The field sim's play enums have been renamed into one shared vocabulary. Event kinds are now Fielded, Dive, Catch, Out, Safe and so on, and the ball states are Batted, Held, Thrown and Dead. The ballpark renderer still switches on the old names for field events and for the ball being in the air between fielders, so it no longer matches the sim. The ballpark should react to the sim's current events and ball states exactly as it did before: dives, catches, fielded balls, outs, safe calls, tags, pivots, and the ball held in a thrower's hand.

The ballpark's field-event handler switches on `e.Kind` and drives the fielder animations from it. One branch commits a dive and puffs dust at the fielder. Another handles the ball arriving in the air and still carries the rule that it never overrides a committed dive. A third handles a fielder getting to the ball, and a later branch sets up the receiver stretch. Two more kinds fall through to shared code. That code stands down any stale `FigMove.Receive` at the event's base, plays the tag move for a non-force play at a base, and starts a pivot on a force at second or third. The branch labels use `SetPass`, `Fly`, `Cover`, `Tag` and `Result`. The ball logic tests for `Field.BallState.InFlight` in `BallInHand`, in the holder-to-thrower handoff, and in the lookup of which actor holds the ball.

Those names no longer match what the sim publishes. `FieldEventKind` now reads Fielded, Run, Dive, Catch, Throw, WideThrow, ThrowError, Error, Wall, Safe, Out, HomeRun, GroundRuleDouble, Drop and Bounce. `BallState` is Batted, Held, Thrown and Dead. Other consumers already use the new names: the play sounds key the mitt on `Catch` and `Fielded`, and the camera tests `BallState.Batted`. The renderer has to follow.

The fix is a one-to-one remap that keeps each branch's behaviour. The dive branch becomes `Dive`. The airborne arrival becomes `Catch`. The fielder reaching the ball becomes `Fielded`. The two shared kinds become `Out` and `Safe`. A thrown ball between fielders is `Thrown`, not `Batted`: `Batted` means the ball is off the bat, and treating it as a throw would hand the batter's ball to a stale thrower slot. I am not adding aliases or a translation layer in the renderer. That would keep two vocabularies alive, and the sim's enum file says Mode and Ball travel over the network as ints and their order must not change. So the renderer should use the sim's names directly and never depend on their numeric values.

The tag and pivot conditions need care. The tag pose fires only on an out that is not a force and has `e.Base > 0`. `Safe` must not trigger it, because nobody tags a runner who is safe. The pivot test `e.Kind == FieldEventKind.Out && e.Force && e.Base is 2 or 3` binds the `or` inside the pattern, so it means a force out at base 2 or 3. The pivot still applies only to fielders 2 through 5. I am rewording the comments above both tests to say "out" instead of "tag", so they describe what actually fires.

Every other event kind still hits `default` and returns early, so Run, Throw, Wall, HomeRun and the rest do not reach the stand-down loop. I should check that no other file in the renderer still uses the old event names or `InFlight`. The build will flag any that do, but a match on an integer or a string would slip through. I also want to confirm that `Field.BallState` still resolves through the `QualeNix.Sim.Field` namespace here.

A test should feed the handler a synthetic event of each kind and check the result. `Dive` should commit the dive move and emit dust. `Catch` should leave an earlier dive alone. A non-force `Out` at a base should put the tagger in `FigMove.Tag`. A force `Out` at base 2 or 3 with fielder 2 to 5 should pivot, while the same event at base 1 should not. `Safe` should clear only a receiver stretched toward that base. For the ball, `BallInHand` should be true only while the state is `Thrown` with a thrower set and no release yet. Any other state should clear both holder and thrower.